Subtract in the CSG node code repeats the whole clip-and-rebuild sequence that Union already performs, only wrapped in inversions. The duplication is hard to follow, and fixes made to Union do not reach subtraction. Subtraction should reuse the union logic so the two operations stay consistent.

Right now Subtract clones both inputs and inverts a. It then runs a's ClipTo(b), then b's ClipTo(a), then b's Invert/ClipTo/Invert dance, then a.Build from b.AllPolygons, and inverts a again. That middle stretch is the union sequence in the same order, bracketed by the two inversions of a. So a − b equals the complement of (complement(a) ∪ b). Expressing it that way removes a copy of the algorithm, and any future fix to Union then applies to subtraction too.

I'll keep cloning a1 so the caller's node isn't mutated by Invert. I'll drop the b clone, which should be fine if Union clones its inputs itself, but I still need to confirm that in Union's body. A short summary comment will document the identity. A test should check that subtracting overlapping boxes yields the same polygons as before, that both inputs stay unchanged afterwards, and that subtracting disjoint shapes leaves a intact.